Each time the scan for "Hi" devices runs, it attaches new ScanTimeoutElapsed and DeviceDiscovered handlers to the shared Bluetooth adapter and never detaches them. After several scans, stale handlers from earlier calls keep firing: devices get added to old result lists, logging repeats, and stop-scanning is called many times. Each scan should leave the adapter's event subscriptions as it found them.

Right now the method sets _adapter.ScanTimeout to HiScanDuration and subscribes two anonymous lambdas. One calls StopScanningForDevicesAsync when the timeout elapses. The other checks IsValidHi on each discovered device's advertisement, adds matching devices, and logs every discovery. The lambdas are anonymous and never stored, so they cannot be unsubscribed. Because _adapter outlives the method, each later call stacks another pair of handlers. Earlier closures still hold their own devices lists and keep adding to them, and the existing comment already admits the leak.

I'll store both lambdas in local variables typed EventHandler and EventHandler<DeviceEventArgs>, subscribe them, and detach them in a finally block around the await of StartScanningForDevicesAsync. That way they are removed even when scanning throws, for example with the NotSupportedException that the outer catch handles. Unsubscribing inside the timeout handler itself would miss the discovery handler and the exception paths. The returned devices list and the logging stay as they are. A test should run the scan twice against a fake adapter and check that each event has only one subscriber during a scan and none afterwards, including after a scan that throws.